Text import miscounts blank entries, and multi-file import leaves the window out of step with the project. A trailing ';' or an empty token is treated as a bad value and uses up the one parse error the semicolon import tolerates silently. When one file in a multi-file import has fewer than three values, the warning names the wrong file, and the layers already loaded never reach the list or the plot. If no file loads, the old list and plot stay on screen. Blank tokens should be ignored, the warning should name the right file, and the display should match the project.

Each import splits the text into tokens, swaps '.' for ',' and converts with `commaDecimal`. The guard before the conversion is `a2 != null || a2 != "" || a2 != " "`. Joined with `||`, it is always true, so every token goes to `Convert.ToDouble`. An empty token, such as the one after a trailing ';', throws. In the semicolon import the throw raises `indexoferror`, and the tolerance is "more than one error or fewer than three values warns". The trailing separator therefore uses up the single allowed error, and the comments record that as if it were intended. In the line-based imports the exception is swallowed, so the same problem only wastes a throw. The fix is `&&`, so that null, empty and single-space tokens are skipped before parsing. Tokens made of other whitespace still fail and still count. I do not want to widen the skip quietly, so I leave those as they are. Once the guard is fixed, the comments that describe the trailing ';' as a counted error are wrong and need rewording.

The two multi-file imports fail at a short file in two ways. First, the warning shows `openFileDialog1.FileName`, which is not necessarily the file that failed. `FileNames[i]` is the one that did. Second, the handler exits with `return`. That skips the code after the loop, which calls `CreateList`, `SetLayerNow`, `FitGraph` and `DCShiftCancel` and sets `invalid`. Layers added before the short file stay in `pro`, but the list and the plot never show them. I want the comments' promise to hold: earlier layers stay and are listed.

So I replace `return` with a break out of the file loop. In the first import the check sits directly in the file loop, so a plain `break` is enough. In the line-based import the check is inside the line loop, so `break` alone would move on to the next file. There I set `i` to `openFileDialog1.FileNames.Length` before breaking. The outer loop's increment then fails its bound and the loop ends. A labelled exit or a flag would also work. Setting the index is the smaller change, and a comment explains it. The message reads `FileNames[i]` before `i` is overwritten, so it still names the right file.

Once control reaches the code after the loop, I have to handle the case where nothing loaded. The first branch there probably depends on layers having been added. If none were, the project may already be cleared while the list still shows old entries and `data` still points at old samples. I add an `else if` for the case where the dialog returned files. It calls `CreateList`, sets `data` to null and marks the view `invalid`, so the empty project appears as empty. Cancelling the dialog returns no file names, so a cancel does not trigger this reset. With `data` null and the list possibly empty, the data operations must not index `pro.layers` with a selection of -1. They now check `LayersAdd.SelectedIndex` before doing anything, so those guards belong to the same piece of work.

Separately, the error message in the semicolon import's catch prints `adr`. The value that matters there is probably `adress`, and I still need to confirm what each variable holds. The same wrong name appears in the audio import's handler, which is being corrected too.

Tests should cover four cases. A semicolon file ending in ';' should load every value with no warning. A semicolon file with one genuinely bad token should still stay silent, and one with two bad tokens should warn. A multi-file import whose second file is short should keep the first layer, list it, and show a warning naming the second file. For the line-based import, the short line should end the whole import, with no later files read. When every file is short, the list should be empty and the data null.